Dimension member filtering in the XBRL converter gives wrong results when several filters apply. A member is kept or dropped depending on filter order, and an earlier failure can be overturned by a later filter. A member should be kept only when it passes every filter, with complemented filters inverted.

In the loop over filter pairs, each member is turned into an AspectExplicitDimension and checked with filterPair.Item1.CheckAspect. The result then replaces pass_filter instead of being combined with it. The inversion for Item2 only happens while pass_filter is still true. That means an earlier failure can be undone by a later passing filter. It also means a complemented filter stops being inverted once the running value has gone false, so the outcome depends on filter order and the last filter's check decides it, with earlier filters only setting whether a complemented last filter is inverted. The existing comment describes this behaviour, but it is not a sensible meaning for a set of filters.

I want to apply Item2 as a plain complement of each filter's own result and AND that into pass_filter. Once a member fails, it stays failed. I'll replace the comment with one that describes the conjunction. Tests should cover two filters where the first fails and the second passes, and a complemented filter placed after a failing one. Both should drop the member regardless of order.